The route player code and its helpers are full of casts that do nothing: a list cast to an enumerable it already is, a sensor cast to the type it already has, and sensor value results cast to a dictionary. These casts add noise and make the code look as if the types could differ when they cannot. Please remove the redundant casts and leave behaviour unchanged, so the code reads more clearly and type changes show up honestly at compile time.

Right now, when the charts are built, the checked menu items come from `_chartList` only after a cast to `IEnumerable<CheckedListItem>`. The value axis title and unit name are set through `((AnalogSensor)item).UnitName`, even though the next line already reads `item.UnitName` with no cast. That tells me `item` already has a static type exposing `UnitName`, so the cast is pure noise. It is probably already `AnalogSensor`. The speed and ignition loops cast `GetValue(point)` to `Dictionary<string, object>` before iterating. I take this to mean `GetValue` probably already returns that dictionary type, or something enumerable with `Key`/`Value` pairs. I still need to check its signature, because if it returns `object` the cast is load-bearing and dropping it breaks the build. The same goes for `_chartList`: removing the cast only compiles if its declared type already implements `IEnumerable<CheckedListItem>`.

I prefer deleting the casts over swapping them for `as` or `OfType`. That keeps the runtime behaviour the same and lets the compiler catch any later type drift. The settings helper gets the same treatment, since `OfType<XPTableSettings>()` already yields the right element type. Other files with similar casts change alongside. The change should not alter behaviour, so the test is simply that the project builds and the existing chart, speed and ignition output stays the same. The "last entry wins" loop logic is left exactly as it is.